The factory code in UIPaintColorButton and its isColorDark helper use generic local names like "component" and "num". These don't say what the values mean, so the code is harder to read and review. They should read clearly, and behaviour must not change.

Right now the factory method parents the new game object, resets its local position and scale, and fetches the UIPaintColorButton on it. It calls SetSelected with the selected flag, stores the callback in mOnClickCallback and returns the result. All of that goes through a local called "component". In isColorDark, the value 1 minus the weighted sum of r, g and b (0.299, 0.587, 0.114) is held in "num" and compared with 0.5 using >=. Neither name tells the reader what the value is. The first is the button being set up. The second is how dark the colour is.

I'll rename them to "button" and "darkness". These are local renames only. The statements, the coefficients and the >= 0.5 threshold stay exactly as they are. I'm not adding a comment or pulling out a constant, because a good variable name already carries the meaning. Since no signature or field changes, nothing else in the project needs to change. Existing tests should still pass, though a quick check that a colour exactly at 0.5 darkness still counts as dark would be cheap.